Across the codebase, the results of `Instantiate` on a generic `Resources.Load<GameObject>` (or on a GameObject prefab) get cast back to GameObject. The casts are redundant and clutter the code. We want them dropped everywhere, with no change in behaviour.

In PlaneAnimationManager, the plane is created from either the day prefab under "AirplaneNew/Prefab/" or the night prefab under "AirplaneNew/NightPrefab/". Which one depends on CityTime and the NIGHT_BLEND pref. In both branches the `Instantiate(Resources.Load<GameObject>(...))` result ends in `as GameObject`. Since the loaded asset is already typed as GameObject, the generic `Instantiate<T>` overload is probably the one picked, and it returns GameObject. That makes the `as` a no-op. It also hides intent: if the load ever returned null, `as` wouldn't be the thing masking it. I'll remove the cast in both branches and keep the paths and the `NightPlane` component addition exactly as they are.

The same pattern shows up in many other scripts, including the parking planes, plane models, loading and connecting views, and sub-view loaders. There is also one explicit `(GameObject)` cast on a prefab field. I'll clean them all up together so the style stays consistent. I should confirm that `plane` is declared as GameObject, so assignment still compiles. Nothing at runtime changes, so a successful build plus a quick day/night plane spawn check is enough.